The view models refer to the user-dialogs service under an unclear alias, cgg, instead of the name it already has. SelectArrivalViewModel wraps the inherited userDialogs in a private cgg property. A scanning view model keeps its own cgg field and assigns it in the constructor. Both then call loading and HUD methods through cgg. This makes the code hard to read and search. Loading and HUD calls should use the userDialogs name directly. Behaviour must stay exactly the same.

In SelectArrivalViewModel, cgg is an expression-bodied property that returns userDialogs, probably inherited from BaseSaveWizard. Every call goes through it, so the alias only hides which service is used. These calls include Loading() in the selection path, ShowLoading() in OpenDetail and DoSelectArrival, and HideHud() in the booking-info callback and on the null-arrival return. I will drop the property and call this.userDialogs or userDialogs directly.

The other view model is less simple. It declares a private readonly IUserDialogs cgg field and sets it from the constructor's userDialogs parameter. That field is separate from any base member, so removing it changes where the service is stored. There I assign this.userDialogs = userDialogs. That only compiles if the base class exposes a userDialogs member that can be written from the constructor, which still needs a check. Then I rename every cgg call in that class: Loading(), ShowLoading(), and HideHud() in the error and done callbacks.

There is a risk of a null service. The base class may already set userDialogs, or may expect to. I have to confirm that the base never leaves it unset and never sets a different instance. If it did, HUDs could be shown on one object and hidden on another. No logic changes, so the test that matters is that the project builds. After that, a quick manual check should show the loading HUD appearing and disappearing on select, detail open, a scan and errors.